When a user creates new user net price settings, every product already carries a made-up net price in the Default column: 350 for timber, 150 for pulpwood, 80 for fuelwood and 50 for cull. These numbers are not the user's and can easily be left in place without anyone noticing, so they quietly drive results. New settings should start with no prices at all (zero) for every product, so the user has to enter the actual net prices.

Right now UserNetPricesSettings keeps a static _defaults dictionary that maps each ProductType to a fixed number. The constructor fills the Default column (SpeciesGroupCode.Unknown) of each product row from it. GetDefaultValue also falls back to it when the row or its Unknown entry is missing. So a fresh settings object, and any lookup that misses, comes back with those invented prices instead of nothing. That is the cause: the figures are baked into the class. They may look reasonable, but they are not the user's own prices, and the editor grid would show them as if someone had entered them.

I want to start every product's Default column at 0 and have GetDefaultValue return 0.0 as its fallback. Once nothing reads _defaults it can go, and the header comment should say that new settings hold no prices. I could keep the dictionary with every value set to zero, but that leaves a per-product table with nothing per-product about it. I also prefer a literal zero to throwing on a missing row, because other code probably expects a number here. The species lookup falls back to the Default column's value. For a group with no column of its own, that fallback becomes 0 unless the user has entered a price.

There is something to check. The deserializing constructor chains to this() and then probably overwrites the prices from the stored info. If so, saved settings keep their stored values, but I should confirm any product missing from older data now ends up as 0. A test should pin down that a new instance gives 0 for every product, both through GetDefaultValue and through the species lookup for an unknown group. It should also check that a value the user sets survives a serialization round trip and a clone.